The serialization code in the plugins namespace rewinds its in-memory stream with a bare numeric origin, `stream.Seek(0, 0)`, in four places: the lot-send, RPS query, NFS-e query and cancellation paths. It works, but the literal hides intent and leaves a reader to remember that 0 means "from the start". I want each rewind to state its origin explicitly, with no change in behaviour, as part of a wider readability cleanup that also removes redundant casts elsewhere.

Each of the four builders works the same way. It serializes a request object (EnviaLoteRps, ConsultaRps, ConsultaNfse, CancelaNfse) with XmlSerializer into a MemoryStream, rewinds with Seek(0, 0), then reads stream.Length bytes into documentBytes. The second argument is the SeekOrigin enum passed as the integer literal 0, which is SeekOrigin.Begin, so the rewind is correct. It is just opaque. Writing SeekOrigin.Begin gives the same value and the same position, so the reads afterwards are unaffected.

I could set stream.Position = 0 instead, or drop the rewind and call ToArray on the MemoryStream. ToArray would mean retyping the variable from Stream and restructuring the read, and that goes beyond a readability change. I'm keeping the pattern as it is and only naming the origin. SeekOrigin has to resolve in this file, so I still need to check that there is a `using System.IO` directive. The surrounding code qualifies System.IO.Stream fully, which suggests there may not be one, and without it the name won't compile. The same cleanup is removing redundant `(object)` and `X509Certificate` casts in the signer, and it is meant to be behaviour-neutral too. A test should confirm that each of the four builders produces the same byte array as before for a fixed input object.